The tutorial tips still reach the first skill slot and the first prop slot through two unclear names on SkillUI and PropUIManager. Each name is also overloaded with an unrelated job, equipping a skill or filling a prop slot. Those classes are getting descriptive names project-wide, so the tutorial has to follow. It should keep opening the same first skill and first prop, and stay readable.

In TutorialTip, several tutorial steps wait for a mouse-button release. They then fetch slot 0 and call OnClick on it: a SkillUI from SkillUI.yl(0), or a GameObject from PropUIManager.xd(0) whose PropUI component gets the click. After that they call ShowPanel(false). In one skill step and one prop step, they also set addTutorialIndexWhenClose on the matching tooltip beforehand, so closing the tooltip moves the tutorial on. The trouble is the names. In Hero, yl is also called with a skill attribute and true to equip a skill, and xd with a prop attribute and a count to fill a panel. One name covers two unrelated operations, and neither reading is obvious.

The rest of the project now uses separate names: GetSkillUI versus EquipSkillOnNullSlot, and GetPropPanel versus SetPropPanel. So I am switching the four index lookups here to GetSkillUI(0) and GetPropPanel(0) and keeping everything else as it is. That includes the click-through, the tooltip flags, and the absence of a null check on the returned slot, which stays exactly as before. Overloading the new names again is the alternative the old code suggests, and it would just bring the ambiguity back. A tutorial run should confirm that each step still opens the first skill or prop tooltip and advances at the same point.